After a session is saved and reopened, the reopened models should still hold their earlier data. Anything saved to them afterwards should also appear in the form's class name list and count as a taken name. A "Lattice-based" template panel is wanted too.

Right now this file declares three EventArgs classes ahead of the view-model interfaces. ViewEventArgs carries a type, a name and an addSetChecked flag for saving and loading. ViewEventUpdateData adds a numMem for Controller1. ViewEventUpdateDataFree holds only type and name for Controller2. The views now raise handlers such as ViewHandler1<IView1> that pass the view itself, as the new LMonoidPanel does through saveData1. So these classes probably no longer belong here, and they need to go from this file before they drift from what the controllers really read. Keeping them with the interfaces would leave two ways to move the same data.

Before deleting them, I still need to search every reference to ViewEventArgs, ViewEventUpdateData and ViewEventUpdateDataFree in the controllers and panels. Anything still using them must move to reading from the view, or the build breaks. The interface declarations that follow in this file stay as they are. A test should save a Direct Product entry, save the state, and deserialize it back through setModels. It should then check that the old data list is intact, that a newly saved name shows up in classname_box, and that checkAllClassname rejects that name.